The form-group helpers (Textboxfor, Textareafor, Checkboxfor, the dropdown, list box, file upload, radio button, autocomplete and label helpers) all write their own attributes straight into the attribute dictionary the view passes in. Two problems follow. A view that passes its own "class" to widen or style a control gets an exception instead of a styled control. A view that builds one attribute dictionary and reuses it across several fields fails on the second call. Views should be able to add a class next to the control's own classes, and one dictionary should work for many calls without being altered.

Today every helper in this class starts the same way. If `viewhtmlAttributes` is null it makes a fresh dictionary, otherwise it uses the caller's object as it is, and then it calls `Add("class", ...)` with the control's own classes. `Add` throws when the key already exists, so a caller's "class" makes the helper fail. Because the writes land in the caller's object, a dictionary passed to one helper comes back holding "class" (and possibly "required", "rows" and so on). The next call with that same dictionary then throws. The class summary records this as a rule callers must obey. I would rather remove the trap than document it.

There are two separate fixes. The first is to stop changing the caller's dictionary. At the top of each helper I will replace the null check with a copy: a new `Dictionary<string, object>` built from the caller's dictionary, or from an empty one when it is null. That one change makes reuse across calls work for every key, because each call writes into its own copy.

The second fix is to merge the class. I could set the indexer instead of calling `Add`, but then the caller's class would be silently lost, which is worse than an exception. Keeping only the caller's class is also wrong, because it would drop "form-control" and the layout depends on it. I will add a small helper, `AddClass`, that writes the control's class first and then appends the caller's class after a space when one is present. Putting the control's class first keeps the output predictable, and the caller's class comes later in the attribute. I will make `AddClass` internal rather than private because the report-style textbox, the standalone autocomplete helpers and the checkbox helper in other classes repeat the same pattern and should share it.

On the edge cases: RadioButtonfor passes an empty string as its own class. With a caller's class that gives " wide", with a leading space. That is harmless in HTML, and without a caller's class it still yields `class=""` as it did before. Keys other than "class" still go through `Add`. A caller who passes "required", "rows", "type", "checked", "disabled" or one of the "data-*" keys that the autocomplete helper sets still gets an exception. I will narrow the summary to say exactly that, rather than pretend those keys merge too. The null-dictionary path produces the same output as before, because the copy of an empty dictionary is empty.

Outside this file, the same copy-and-merge change belongs in the report Textboxfor, both autocomplete helpers, and GetCheckbox, and the comments there that warn about "class" need to change to match. Those classes call `HtmlHelpers.AddClass`, so it must not be private. I will check any other callers of these helpers that depend on the old mutation. I doubt there are any, but it needs a look.

Tests should pass a dictionary containing a "class" of "wide" and assert that the rendered input carries "form-control input-sm wide" in that order. They should reuse that same dictionary in a second and third helper call to prove nothing leaks between calls. They should also check that a call without attributes renders exactly as before.